The config dialog copies control values into the settings through a hand-built control-to-field mapping that lives in a UI helper namespace being retired. Str and Misc now sit directly under Garvevia. Save should still pick up every edit, including one still pending in a field, without that mapping.

Today BtnSave_Click calls GetDicts().Prepare(_cfg).Apply() to push each control's value into _cfg before the name dialog opens. The comment there says this is so the values stay applied even if the dialog is cancelled. That mapping depends on Garvevia.ui.stuff, and the static imports point at Garvevia.cfg.Str and Garvevia.ui.Misc. Both Str and Misc are moving to the plain Garvevia namespace, so the usings must follow. Rather than keep a parallel dictionary that has to mirror every control, I want the controls data-bound to _cfg through a binding source, bsCfg. Save then only needs bsCfg.EndEdit() to commit the pending edit, the same idea FrmFileBased uses with EndCurrentEdit.

Committing still happens before FrmInputStr, so the cancel behaviour in the comment holds. PostProcessDicts still runs after the commit. I need to check it does not rely on state that GetDicts used to build. The designer needs a binding for every control the old mapping covered, or that value would silently stop saving. A test should type into a field, press Save without leaving the field, cancel the name dialog, and confirm _cfg holds the new value.